On the character select screen, a slow swipe does not turn the carousel. The swipe is only detected when the last small movement before release is larger than a few pixels, so careful drags do nothing. The carousel should turn whenever the finger has travelled far enough since it pressed. A plain click should still not turn it.

Right now the release handler in Carousel measures the swipe as e.Global.X minus lastTouch.X, where lastTouch holds the last move position. A fast flick can leave a big gap between the last move and the release. A slow drag sends many small moves, though, so the gap at release is tiny, rarely over the 10-pixel threshold, and the swipe is lost. The code's own comment admits it compares against the last move rather than the press point.

I'll record the press position in a new pressTouch field when dragging starts, and measure the release against that. I'm not reusing lastTouch because the move handler probably updates it and might rely on it for live dragging. The direction rule stays the same: a positive distance over 10 calls Previous. A click releases where it pressed, so the distance is zero and nothing turns. The test should do a click on the hero and check the selection is unchanged. It should then do a leftward drag in many small steps and check the carousel moves to the next character.